The number and hex converters publish their construction settings as public read-only properties: NumberConverter exposes the integer size, the scale factor and the value offset, and HexConverter exposes its optional minimum and maximum. These are internal details of how each converter maps bytes to text. Leaving them public invites other code to depend on them and ties every later change to keeping them. The converters should expose only what callers actually need. Reading and writing values, the range checks and the error messages must behave exactly as they do today.

NumberConverter takes a size, a factor and a value offset in its constructor and stores them in public get-only properties, Size, Factor and ValueOffset. Every internal calculation reads these properties. ToUser uses them to split the segment and scale each raw integer. The write path uses them to turn a number back into a rounded raw value and store it. CountOf uses Size to check that the segment length divides evenly. HexConverter likewise keeps its nullable minimum and maximum in public Minimum and Maximum properties and reads them only in its own range check and error message. None of these properties is needed to use a converter. They only record what was passed to the constructor.

The plan is to replace each of these properties with a private readonly field: _size, _factor and _valueOffset in NumberConverter, and _minimum and _maximum in HexConverter. Every internal read then points at the field. I am choosing plain fields over private or protected properties. Nothing calls these from outside the class, so a property wrapper would add nothing. Protected would still widen the contract to subclasses of each converter, and that is the kind of exposure I want to remove. NumberConverter keeps Minimum and Maximum public. Those are the effective limits of what the user may write, and when the caller gives none they are computed from the raw range. They are real information for a caller, not a copy of the constructor inputs. HexConverter's bounds are different: they are the raw nullable arguments, and they only matter inside the check.

Behaviour must stay the same, so the edge cases are about substitution only. In HexConverter, a null minimum still means 0 in the comparison, and a null maximum still means ulong.MaxValue in the comparison. The message still shows the segment's largest value through MaxUnsigned(data.Count) when no maximum is set. In NumberConverter, sign extension still compares the bits against _rawMax and subtracts MaxUnsigned of the size. Rounding still goes away from zero before the raw bounds are checked.

The class summary of NumberConverter uses see cref to point at Factor and ValueOffset. Those links would refer to members that no longer exist, or to private fields, so I am rewording the summary in plain text as "raw * factor + value offset". The bigger follow-up is the callers. I still need to search the rest of the solution, including any UI binding or serialization, for reads of Size, Factor, ValueOffset or HexConverter's Minimum and Maximum, because removing them breaks compilation anywhere they are used. If something really does need one of them, that use should probably move into the converter instead of bringing the property back.

Tests should show that nothing observable moves. For NumberConverter, they should round-trip signed and unsigned values of 1, 2 and 4 bytes with a non-integral factor and an offset. They should reject a segment whose length is not a multiple of the size, and reject values outside Minimum and Maximum. For HexConverter, they should check that null bounds accept 0 and the segment's largest value. They should also check that an out-of-range value produces the same hex message text as before.